When an install or upgrade fails before a solution's version has been recorded, rolling back still resets that solution's installed version. It ends up null, or whatever value was left from an earlier run, even though nothing changed it. The version-number commands should undo only what they actually did. After a failed run, the recorded installed version has to match the real state, because later runs use it to choose between a clean install, an upgrade or "up to date".

RegisterVersionNumberCommand and UnregisterVersionNumberCommand both save solutionDefinition.InstalledVersion into previous in their execute step before changing it. Their Rollback writes previous back unconditionally. If the process fails at an earlier command, rollback probably still walks over these commands even though they never ran. In that case previous is still its default null, and Rollback wipes a valid installed version, or leaves a wrong one if the instance is reused. The register command then makes the next run treat an installed product as uninstalled. The unregister command fails the same way.

I am adding a private executed flag to each command. It is set when the execute step captures previous. Rollback restores only when the flag is set and then clears it, so a second rollback is a no-op. I considered checking previous for null instead, but null is a legitimate earlier value for a register command on a fresh install, so I can't use it as a sentinel. Changing the order in which the caller rolls back would be broader, and the other commands would still need checking. Rollback keeps returning true either way. A test should fail the process before registration, then assert that InstalledVersion is unchanged. A second test should confirm that a rollback after execution still restores the prior value.